The query designer's selector modes in the DimensionSource enum have distinct numeric values of their own. The dimension browser does not recognise any of them, so the designer's tabs show nothing useful. Each of these names should resolve to one of the existing browser modes, so the designer's standard, time, named-set, measures and KPI tabs show the right part of the cube model.

At present MeasureSelector through DimensionDisplayMode_ExtendedView are given the values 7 to 21. Those values are distinct from every mode defined above them, and the comment says they have "no meaning above". Anything that switches on the standard, time, named-set, measures or KPI modes therefore treats them as unknown. Earlier members already alias existing modes, such as DimensionDisplayMode_KPIs = KPIs and ObjectModel = All. I'll follow that pattern and point each designer name at the mode it stands for. Where the designer's tests pair two names, like MeasuresOnly with CalculatedMembersOnly, Dimension_Master with Dimension_Viewer, or AutoLayout with ExtendedView, I map them to Standard and Time. Both of those tabs show hierarchies with their member and set definitions. Measure-flavoured names map to Measures, Metadata and NamedSet_Viewer to NamedSets, and ComboKPI and Kpi_Viewer to KPIs.

DisplayMemberTree = 22 and Ordinal = 23 stay as they are, under the old comment. Aliasing means the enum now holds duplicate values. Any Select Case that lists both an alias and its target, or any code that persists or prints the numbers 7–21, probably needs a look. A test should check that each designer name equals its intended base mode and that DisplayMemberTree and Ordinal keep their values.